The Modbus TCP and COMMGR connectors report a stalled read differently, even though they read answers the same way. Callers should get a TimeoutException when no answer arrives in time and an IOException when the link closes, from both connectors, so they can handle failures uniformly.

The Modbus TCP receive loop reads a 6-byte header, takes the frame length from bytes 4 and 5, reads that many bytes, and returns the frame once the transaction id matches. Its private Read fills the buffer in a loop over stream.Read. When the stream throws IOException, which probably means the read timed out, it throws whatever NoResponse() builds. The COMMGR connector has its own nearly identical Read. That copy turns the same IOException into a TimeoutException formatted with Language.NoResponse and TimeoutMs, and turns a zero-byte read into IOException(ConnectionClosed). The duplication is why the two connectors disagree.

Rather than patch one copy to match the other, I'll keep a single internal static Read that takes the stream and the timeout. COMMGR will call it for both its header and its data, and its private copy goes away. I'm using a static helper because I can't count on the two connectors sharing a base class. I still need to check whether NoResponse() has other callers. A test should show three things: a stream that throws gives a TimeoutException whose message contains the timeout, a zero-byte read gives IOException, and partial reads are joined into the full count.